In the pot mobile spawn animation, the eased value that drives the model's slide from its start position to its end position sits in a local named `num`. That name says nothing about what the value means. Give it a descriptive name so the animation code reads clearly, with no change in behaviour.

In the spawn state's Update, the code evaluates `PotMobileSkills.PotMobileSpawn.curve` at `fixedAge / duration` and stores the result in a float called `num`. That value is then passed as the interpolation factor to `Vector3.Lerp` between `startPositionVector` and `endPositionVector`, which sets `mdlTransform.localPosition`. The existing comment already describes it as a 0 to 1 ease curve that clamps at 1 past the duration. So the value is the animation's progress, and `progress` is the honest name. The same cleanup is going into the lunar vault opening and loader void beam code, and there the analogous locals become `progress` and `lengthFraction`. Using `progress` here matches the vault code.

This is a pure rename of a local confined to one statement pair, so nothing outside the method needs touching. Timing, clamping and the use of `fixedAge` all stay as they are. No new test is needed. At most I'd check that the model still lands at `endPositionVector` once the duration has elapsed.